Across the code, the front camera's frames are fetched with GetCameraFrames(0), a bare channel number. The export of cut video info in DataLibrary.Export does the same. Nothing says that 0 means the front camera, and the number can drift if the channel numbering changes. Each call site should name the front-camera channel explicitly.

The export loop walks each CutVideoKihonInfo.Part. It calls GetCameraFrames(0) twice: once to find the last frame key at or before part.StartFrame, and once to iterate the frames up to part.EndFrame. Both calls assume channel 0 is the front camera, and the literal hides that. The PictureCh enum already names the channels, so I'll pass (int)PictureCh.CAMERA_FRONT. The cast is needed because GetCameraFrames takes an int. I'm not adding a dedicated front-camera accessor, because some other call sites also use the overload that takes a frame span and a flag. Casting the enum keeps one API for every caller.

Behavior stays identical only if CAMERA_FRONT equals 0, which I still need to confirm in the enum. The same replacement goes through every other GetCameraFrames(0) caller. Files that don't already import DataLibrary.Pictures.Types need that using. A test should pin that the exported records for a part are the same before and after the change.